When a card on the level info panel is tapped, it opens with an explicit list of BAN, BUY/GIVING and PLAY flags. This should instead use the named info-card presets: arena cards are given, not bought, so they get the plain info card, and other modes get the shop one. Separately, scrolling the map to a non-random level should follow the map's own show timing.

Right now, when vdi.cardItem is set, the card handler builds InfoCardModes by OR-ing flags. Non-arena levels get BAN | BUY | PLAY and arena levels get BAN | GIVING | PLAY. The result goes to infoCardController.Show. Hand-listing the flags here means this panel can drift from the presets InfoCardController already defines. I'll pick InfoCardModes.ShopMode for non-arena levels and InfoCardModes.InfoMode for arena. This is not a one-for-one rename of the old flag sets. I still need to check which flags those presets combine, and I can't assume BAN and PLAY are still offered. The comment should stop listing flags and just say that arena cards are given, so they get the info card. The GameModes.Arena check itself stays as it is.

The second fix is in the level-opening path. For levels where ls.Mode.IsRandom() is false, StartMoveToLevelPoint is called with only the key. I'll pass map.showTime as well, so the scroll uses the map's configured timing. That means checking that the method accepts a duration argument. Random levels still skip the scroll, and the swipe animation is unaffected.

Tests should cover two things. An arena level must open the card with InfoMode, and any other mode must open it with ShopMode. A non-random level must scroll using showTime.